The attribute classes in XmlManagedMsg (ProtoClass, ProtoContract, ProtoMember, MandatoryFields) are being renamed to follow the .NET convention of ending in "Attribute". The message files' using aliases still point at the old type names, so they no longer compile. They need to resolve again while the code that uses them stays the same.

This file aliases MandatoryFields, ProtoContract, ProtoClass and ProtoMember directly to XmlManagedMsg types under those same short names. Once the library types are called MandatoryFieldsAttribute, ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute, every alias becomes an unresolved reference. The other aliases here, such as RequiredAttribute, TextAttribute, LocaleMsgAttribute and ListAttribute, already use the suffixed form. I retarget only the alias right-hand sides and keep the alias names. That way the [ProtoMember(...)] and [ProtoClass(...)] usages across the file stay untouched, which is much smaller than rewriting every attribute application.

The same retargeting is needed in every file that aliases these types. That includes the CVModelsMsg files that use the short aliases OP, OS and PT. Some AppMsg files also carry aliases that appear unused (Cvt, DisplayAttribute, Scope), and I drop those there. It is still worth searching for any fully qualified use of the old names outside aliases. The real test is a clean build, plus a check that reflection finds these attributes on the message types as before.